Nearly every DataViewer test class carries its own private copy of the same reflection helper for reading a control's non-public field. Several also repeat a 60-second UI wait loop, and one repeats a method-invoke helper. I want one shared copy that all the page tests use, so a fix or tweak lands in one place.

Today this test class defines a private static Field<T> that reads an instance field through BindingFlags.Instance | NonPublic. The same body appears in the rank, account-setting, filter, schedule, tool, rule-scheme and other page tests. ToolPagesTests, TrackingEventPageTests and SearchWordPageTests each also have an identical WaitFor that pumps Application.DoEvents until a 60-second deadline. RuleSchemePageTests has a one-line Call. I'll move these into a static Page class in NorraTor.DataViewer.Tests. Each file then brings it in with using static, so call sites stay as bare Field<...>(...) and need no edits. A base class isn't an option, because some tests already derive or use fixtures.

TrackPathPageTests' copy also searched public fields. The shared Field should probably include BindingFlags.Public so that file keeps working. Widening the flags shouldn't change which field the other tests find. TrackPathPageTests keeps its own Call(o, Type, name, args). Members of its own class should win over the imported one, but that overload resolution still needs a look. The System.Reflection usings may end up unused in some files. The tests themselves should not change; the suite should build and pass exactly as before.